The risk cause analysis data contract wraps every operation code in its mandatory-field attributes in an explicit int cast. The operation codes are meant to be plain integers, so the casts are noise. The declarations should read cleanly while marking exactly the same fields mandatory for the same operations.

Today each IsMandatory attribute on this contract builds an int array from Operation members, each cast with (int). RISK_CAUSE_ANALYSIS_ID is required for UpdateRiskCauseAnalysis and DeleteRiskCauseAnalysis. RISK_ID and RISK_CAUSE_ID are required for InsertRiskCauseAnalysis. Dropping the casts only compiles if the Operation members are already integer constants, probably const int fields rather than enum values. I still need to check how Operation is defined before relying on that. Attribute arguments must be compile-time constants, and const ints meet that. I could instead change IsMandatory to take Operation values, but that would change the attribute's signature for every contract. Keeping int[] and just removing the casts changes nothing for callers.

The same pattern appears in the risk objects and risk consequence analysis contracts, and they should be edited the same way. I should also search for any other contracts still casting. A test should confirm that validation still rejects a missing RISK_CAUSE_ANALYSIS_ID on update and delete, and a missing RISK_ID or RISK_CAUSE_ID on insert.